The mysql helper can only run SQL text that callers have already built. New booking and room windows need to pass values such as member number, sequence and manager into queries as bound parameters rather than splicing them into strings. The helper should support parameterized statements, fills and scalar lookups.

Today the helper's ExecuteNonQuery, FillData and getSeq each take only a SQL string and run it as-is against con. The upcoming AstWin, PromiseWin and rMain forms build lookups on user values: manager from GridCol, member and seq, search text with a LIKE pattern. Concatenating those into SQL is brittle with quotes and odd input. So I want overloads that take params MySqlParameter[] and add them to the command, or for fills to MA.SelectCommand, before running it. I am adding overloads, not changing the existing signatures, so current string-only callers still bind as before.

The new getSeq overload returns "1" when ExecuteScalar gives null, meaning no row. A DBNull from something like max() over an empty set would come back as an empty string. I still need to check what the old getSeq does, so the two behave alike. Lib.ListViewSet also takes parameters in the new forms and needs checking. A test should bind a value containing a quote and confirm the fill returns the matching row.